In the undo-trigger generation code of the database model, the local SQLiteDataAdapter that runs "pragma table_info(...)" for each table is named tableList. The name is misleading: the adapter doesn't list tables, it reads the column metadata of a single table, and the loops that follow build column lists from it. Anyone reading or changing the trigger SQL builder is likely to misread what each block does. Rename the variable everywhere it appears so its purpose is obvious. The generated SQL and runtime behaviour must stay exactly as they are.

The trigger-building code creates its undo triggers by querying "pragma table_info(" + tableName + ")" through a SQLiteDataAdapter. It clears a shared DataSet ds, fills it, then walks ds.Tables[0].Rows and reads the "name" column. In the UPDATE/DELETE-style sections it appends "SET col='||quote(old.col)" fragments. In the INSERT sections it appends ",col" to a column list that starts with ID, ItemID or TlAssemblyID. The adapter is called tableList, but what it returns is a table's column list. That mismatch is the whole problem. It matters because this section is long, repetitive string concatenation. When you scan for where column names come from, a variable called tableList suggests a sqlite_master query, and that sends you the wrong way.

I'll rename it to columnInfoAdapter. The name describes what the pragma returns and keeps the "Adapter" suffix, so it stays clear that this is the adapter object and not the DataSet. I considered columnList, but that would be the same kind of confusion in reverse, because the object holds no list itself; ds does. I also considered a bigger refactor: pulling the repeated "new adapter, ds.Clear(), Fill" sequence into a helper that returns the column names. The code clearly invites it, since the pattern repeats almost word for word in every branch. But that changes structure and risks small behaviour shifts. One INSERT branch starts its loop at colCtr = 1 instead of 0, and a helper would have to preserve that. I want a change that is obviously behaviour-neutral and easy to review, so this is a pure rename.

Scoping needs care. There are two separate declarations, each with the explicit SQLiteDataAdapter type. One opens the first group of trigger-building blocks and the other opens the later INSERT-building group; these are probably different case branches or blocks. Every later occurrence in each group is a reassignment of that local, not a new declaration. Each declaration, every reassignment, and every Fill call has to be renamed consistently. Otherwise the code won't compile, or a Fill would refer to an undeclared name. Nothing outside this method should reference the local. I'll still search the file for any remaining tableList after the edit, and check that the new name doesn't collide with another identifier in the enclosing scopes.

On edge cases: the concatenated SQL strings, the loop bounds (including the colCtr = 1 start in the TlAssemblyID branch), and the ds.Clear() ordering all stay the same. Adapters are still created anew for each table and never disposed, exactly as now. That leak-ish pattern and the string-built pragma are left untouched on purpose, because changing them here would muddy a rename.

Nothing else has to change. No other files reference this local, and the method's signature and public surface are unaffected.

For verification, the key property is that the generated trigger text is byte-for-byte identical. A useful test builds the triggers against a small SQLite database with known tables and asserts on the exact command strings, or at least on the triggers recorded in sqlite_master before and after. A compile plus a run of the existing undo/redo paths, inserting, updating and deleting a row and then undoing each, would confirm nothing regressed.